The battle AI misjudges army strength and ranged behaviour. When deciding whether it is hopelessly outnumbered, it combines each stack's creature count with the creature's leadership in a way that makes small stacks of strong creatures count about the same as large stacks of weak ones. The ranged-positioning logic also needs to follow the reworked ranged proximity setting. The AI should weigh stacks sensibly and keep working with the new setting.

In the AILogicState power estimate, every ally and enemy stack adds stack.count plus stack.creature.metadata.leadership to effectiveTotalPower or effectiveEnemyPower. Because these are added, a stack of one strong unit scores almost the same as a stack of many. That skews the check that compares enemy power against twice our own. Multiplying count by leadership makes each stack's weight grow with its size, which is the quantity the comparison clearly means to use. Edge cases to consider: a stack with count zero now contributes nothing, which seems right, and any leadership of zero would zero out a stack. That needs a look in the creature data.

The ranged branch currently tests ranged.proximity against ActionRanged.Proximity.Ignore, both when deciding whether to reposition and when checking adjacent enemy tiles. Proximity is moving to a standalone ActionRangedProximity type whose permissive value is Allowed, so both comparisons have to switch to it. I am keeping the same meaning: the unrestricted case skips the adjacency handling. I still need to look at other users of the old nested type elsewhere in the project. A test should check that a few large weak enemy stacks outweigh a single strong ally when deciding to flee, and that an Allowed ranged unit ignores adjacent enemies while other proximity values do not.